Take folders are often copied from another machine and opened for playback, conversion or analysis. Today the readers for the body, colour, depth, IR, marker and mapping files accept any type a file names and build it. A damaged or foreign file can therefore create objects the application never wrote. I want these readers to accept only the kinds of values our own recorders store, and to reject anything else with a clear error before that object is built. Every existing take must still open and read exactly as it does now.

In this file, every reader of a take creates a fresh BinaryFormatter and calls Deserialize on the file stream again and again. That covers the Theora converter, the colour playback setup, the depth-to-colour mapping readers, the BodyFile position and version readers, the per-frame colour, depth and IR readers, the marker readers and the body-count loops. The values they cast are simple: a byte version, long timestamps and frame counts, a TimeSpan, int widths and heights, a ushort body count, byte arrays, and List<HpgLine> and List<HpgPoint> for markers. None of these formatters has a Binder. So the type names in the stream decide what gets constructed, and we only find out afterwards, when the cast fails.

The cause is that the reading side carries no expectation of what a take contains. I don't want to change the file format. Existing takes have to keep reading, and switching serializers would orphan every recording already made. The least disruptive option is a SerializationBinder. The formatter calls it for every type name before it builds anything, so it can check each name against a short list and throw a SerializationException for anything else. For names that pass, I return null instead of resolving the Type myself. The formatter then resolves the type exactly as it does today, and I take on no assembly-version or redirect issues, which matter for the Kinect assembly in particular.

The list has to match what BodyFile and File_Mapping actually write. That means the boxed primitives, TimeSpan, and List`1, Dictionary`2 and KeyValuePair`2. It also needs the comparers a Dictionary serializes with itself: GenericEqualityComparer`1, and EnumEqualityComparer`1 for enum keys such as JointType. On the Kinect side it needs Joint, JointType, JointOrientation, CameraSpacePoint, Vector4, TrackingState, HandState, the colour and depth space points and PointF. Finally HpgPoint and HpgLine. The mapping readers in the other file deserialize Dictionary<int, PointF>, so they get the same binder. The chart page deserializes List<Point>, which is a different set of types, so it keeps its own ChartInfoBinder.

The tricky part is parsing the names. A generic type name contains its arguments in double brackets, each with its assembly-qualified name after a comma, and nesting such as a List of KeyValuePair is possible. An array adds a trailing []. I plan to strip every run that starts at a comma and continues up to the next bracket, then split on both bracket characters. What remains is the outer type name, each argument name, and empty pieces left by the brackets and array markers. A name is accepted only if every non-empty piece is on the list. That makes arrays of allowed types work without separate entries, and a nested argument that isn't allowed rejects the whole name.

This file needs a binder assignment right after every BinaryFormatter that reads a take, including the helper that deserializes from a byte array through a MemoryStream. The class should live in the Lib namespace. Formatters used only for writing don't care about a binder, so assigning one on a formatter that both reads and writes is harmless. I'll have to go through each reader in the file so that none is left without one.

A test should write what the recorders write, then read it back through a BinaryFormatter that has the binder. It should use a byte, a long, a byte[] and a List<long>, which exercises primitives, the array marker and generic arguments with assembly names, and each value should come back equal to what was written. It should then write a List<string>, an allowed outer type with a disallowed argument, and assert that reading it throws SerializationException. That pins down both the generic parsing and the refusal path. The SYSLIB0011 warning needs to be suppressed around the test.